When a hunt spawns creatures, the MMO level sent with the request is not what ends up on them: the receiving code reads that int into a variable misnamed as a minimum HP, then sets the leveling overrides from a different `level`. Spawned hunt creatures should carry the requested MMO level, or none when none is requested.

The spawn handler reads its fields in order: wild flag, position, count clamped to 1–50, then an int it stores as `minHp`, then min and max XP and an HP bonus. Nothing uses `minHp`, while the override block that writes "LevelingSystem.CustomCreatureLevel" and "EpicMMOSystem_LevelOverride" tests and uses `level`. Either that name is undeclared here or it holds something else, so the value from the packet never reaches the overrides. The int in that slot is probably the hunt's MMO level, with -1 meaning none; I still need to check the sender's write order to confirm.

I will not add a separate field, since that would change the packet layout. I will rename the read to `mmoLevel` and drive the override block from it, keeping the `>= 0` guard and the 1–1998 clamp on the CustomCreatureLevel key. A test should check that -1 leaves both ZDO keys unset, that 0 writes a clamped 1 plus the raw 0, and that a normal level is stored unchanged.